The refund path for Huanxun (环迅) payments breaks when it looks up the original micropay record by `pay_hx_number`. That lookup still lives on the order outindent data-access class, and the micropay queries are moving to the WeiXin data-access layer. Refunds for negative `pay_hx_sums` must keep finding their micropay record so the refund can be sent.

When an order sub-record has a `cz_id`, a `pay_hx_number` and a negative `pay_hx_sums`, the code creates a `DAOrderOutindent` and calls `Get_hx_micropayBypay_hx_number` on it. The result is a `DbObject` that the refund logic checks for null or empty before it builds the refund, which sends the amount in whole cents as a string. The Huanxun micropay queries are being consolidated under `BRARINO.WeiXin.DataAccess`. In another file, `Get_hx_micropay` is already being called through `DARetail`, so this lookup should go through `BRARINO.WeiXin.DataAccess.DAOrder` with the same `db` and number.

I'll leave the `da` instance alone because later code in this block may still use it, and that still needs a look. I'm not adding a separate local for the new DAOrder, because it only serves this one call. The null and Count checks stay as they are. A test should pin down that a negative `pay_hx_sums` with a known `pay_hx_number` returns the micropay row, and that an unknown number skips the refund.